The guide-level test writes out the drag of the manhole cover onto the player as one long literal command. New tests of the level's rules need to drop the cover several times, so that step should be written once, shared, and behave exactly as today.

Right now this test hands Play.Do a literal drag from itemSlot1/ItemContainer(Clone) to L000000(Clone)/Player/zjdj, then waits 3.5 and checks that the count label is gone and the result window shows its text and Reward. I am writing rule tests that drop the cover again and again: with the level forced out of its normal state, after a first win, and on a replay. Copying that path into each one invites drift. So I am making the drag a shared DropCover string on Play and using it here. I am also turning PickUpCover into a step array that no longer clicks StartGame, so callers can put their own steps before the guide panel.

Because PickUpCover changes from a method to an array, how this test reaches the pick-up step still needs a look. It probably has to click StartGame itself now and pass the array to Play.Do. The assertions stay as they are. Assert.Null on the ItemNumLb path depends on Play.Find now walking the path through active children only, without creating missing children of placeholder objects, so that check should still fail if the cover is not used.